The Rigidbody movement handler class carries its section marker comments twice: "// constructors" and "// functions" each appear on two consecutive lines. It is noise that makes the file look careless. Each section heading should appear exactly once, matching the intended layout of the movement and control classes.

In Peliukkelin_Liikkeen_Hallitsija_Rigidbodylla, the constructor that takes a Rigidbody and passes its transform to the base class is preceded by "// constructors" written twice. AsetaOhjausvoima, which adds the total steering force to the rigidbody, is preceded by "// functions" written twice. They are probably copy-paste leftovers. The compiled behaviour is unaffected, but the doubled headers suggest two sections where there is one.

I keep a single copy of each marker rather than deleting them, because the related movement and control classes use the same one-header-per-section convention. I also leave the surrounding blank lines as they are, so the cleanup stays comment-only. The same duplication probably exists in the CharacterController variant, VoimaVektori, OhjausKomponentti_Vanhin and Peliukkeli_ohjaus, so those files need the same treatment for consistency. No test is needed; the class should simply still compile and behave identically.